The device model source files for the TCP_11 device families have accumulated a large block of using directives that nothing in them uses: EDD method communication environments, the device application module builder's compiler and framework types, recorder module namespaces, CDI module-structure-with-class-factory namespaces, asset management and parameter management interfaces, and more. This clutters every file, hides which framework assemblies the model really depends on, and drags in namespaces the model should not need. The files should keep only the imports they actually rely on and still build, with no change in behaviour.

The file sits in the ZenbeFen.Components.BrinoLin.DeviceModel.TCP_11_103A_0201_5x1B namespace. Its import block is far larger than its contents justify. Besides the handful it plausibly needs (BasicDataTypes, Extension.EDDDataTypes, Extension.DataTypes, the DataObjects framework namespaces for constraints, attributes, framework and rules, the EDDDataObjects attributes and constraints, and the CDI protocol-specific data objects), it imports a long list that looks copied from a template. That list covers the EDDMethods trees under Extension.DataTypes, Extension.Frameworks.EDDDataObjects.DataTypes and DeviceModelBaseTypes.DataTypes. It also covers the DeviceApplicationModuleBuilder compiler, frameworks and LeanReductions namespaces, the whole RecorderModule and ModuleStructureManagementWithClassFactory family in plain and CDI-specific forms, ValidityConditions, both ModuleCapabilities.Attributes.Default namespaces, and Extension.Interfaces.Devices.AssetManagement and DeviceParameterManagement.

As far as I can tell from the members this file declares, none of those namespaces provides a type the file references. They inflate the header, make it look as if the device model depends on the module builder and recorder infrastructure, and raise the chance of an ambiguous type name as those namespaces grow. The sibling files in the TCP_11_844A_0101_8x1B model are getting the same cleanup, so this file should follow the same approach.

My plan is to delete the unused directives and keep the ones the file's types and attributes need. I keep the global:: prefix that is already here. Inside a namespace that itself contains a BrinoLin segment (ZenbeFen.Components.BrinoLin...), an unqualified BrinoLin.X would resolve against the nested ZenbeFen.Components.BrinoLin first, so global:: is what makes these imports unambiguous. The other files are switching to global:: for that reason, which confirms it is the right form. I also keep the DataObjectErrorNumberType alias to System.UInt64, because the file probably uses it in error-number declarations.

I considered keeping some borderline imports, such as ValidityConditions or the EDDDataObjects.DataTypes root, in case attributes or extension methods come from them. Extension methods are the real trap, because an unused-looking using can be what brings an extension into scope. I still need to check the rest of the file for extension-method calls and attribute types whose namespaces are not otherwise imported. Attribute classes such as CDI-specific constraint attributes could also live in the CDI Attributes or Constraints namespaces I am dropping. If the build shows any missing type, I will put back exactly that namespace rather than the whole block.

Some blank lines stay where the removed groups used to be. That is cosmetic, and I will leave the whitespace mostly alone to keep the change easy to read. Two of the other files in this batch also drop fields, and one of them drops an alias, but for this file I am only touching imports. No member, attribute or logic changes.

A compiler is the real test here. The project must build with no new errors, and with warnings as errors it must not pick up new ambiguity warnings. Beyond that, the existing device model tests (dataset loading, rule and dependency evaluation, CDI attribute handling) should pass unchanged, because only compile-time name lookup is affected. A quick reflection-based check that the model's data object fields and their attribute sets are identical before and after would confirm that no attribute silently resolved to a different type.